On the promotions form, the Insert, Reset and Save buttons do nothing when clicked, so no order lines can be entered, the detail fields cannot be cleared, and nothing can be saved. There is also a bug when an article already in the order is added again and the user chooses to merge. The quantities are summed correctly, but the price column is overwritten with a computed value. The buttons should work, and merging should change only the quantity. Otherwise promotional orders cannot be built or saved with correct prices.

The click routines in frmPromozioni (cmdIns_Click, cmdAzzera_Click and SalvaOrdine_Click) have the right signatures but no Handles clause. Unless something else wires them, clicking the buttons reaches none of them. The other handlers of the form have the same gap: the grid double-clicks, cmdNuovoOrd_Click and cmdCan_Click. So the fix is to attach each routine to its control with Handles. Note that SalvaOrdine_Click belongs to cmdSalvaOrdine even though the names differ. I prefer Handles to AddHandler calls in a load routine because it keeps the wiring next to each routine. I still need to check the designer file for existing AddHandler calls. If it has any, each click would fire twice, and a double insert or double save would be a real problem.

The merge branch in InserisciRiga is the second fault. When the user answers Yes, it adds txtQnt to Cells(6). It then overwrites Cells(7) with Cells(4) × Cells(5) × Cells(6), or with Cells(4) × Cells(6) when CheckConfezione is checked. Finally it sets Cells(12) from Cells(11) × Cells(7). Column 7 holds the price, not a line total, so every merge destroys the price that was entered.

The fix is to keep only the quantity update. I am also dropping the line that reassigns Cells(5) to its own converted value, since it achieves nothing. Cells(12) was derived from the overwritten Cells(7). I need to check whether anything else keeps column 12 current after a merge, or whether it has to be recomputed from correct fields. I will correct the comment so it says column 7 is the price.

For testing, I will first insert an article with quantity 3, then insert it again with 2 and answer Yes. The row should show 5 and an unchanged price, with CheckConfezione both checked and unchecked. I will also check that Insert, Reset and Save each run exactly once per click. cmdNuovoOrd_Click casts sender to a Button and branches on its Name, so it needs a check that the button names match what it expects.